On the landing page, the handler that responds to the view model's request to open a tool page is called HandleContinue. That name says nothing about what it does, and it doesn't match the other handlers, which are named after the events they handle. The name should describe opening a tool page so the page code is easier to read and maintain.

The page subscribes to four view-model events when it appears and unsubscribes when it disappears. Three handlers follow a clear convention: HandleOpenWebPage, HandleOpenCalibration and HandleStartSurvey. The one for OpenToolPageRequested is HandleContinue, probably left over from an earlier "continue" button flow. It takes LandingPageViewModel.ToolPageTypeEventArgs and works through _parentHomePage, so it really is about opening a tool page. I'll rename it to HandleOpenToolPage to match its event, the same way the others are named.

This is a pure rename with no change in behaviour. The subscription when the page appears and the unsubscription in OnDisappearing must both use the new name. If only one were changed, the code wouldn't compile, or a leftover handler could stay attached and fire twice after the page reappears. The method is private, so nothing outside this class can reference it. Still, I should search the project for "HandleContinue", including any XAML bindings, to make sure nothing else uses it. There is no new logic to test. At most, a check that navigation to a tool page still works once the page has appeared and disappeared.